The main form's toolbar and menu controls have misleading names. The convert button is called `TBrowse`, the stop button is called `toolStripBtnPlay`, and the priority menu items use generic "fileSub" names. Tests and code that look up these controls are hard to read. They should be renamed for what they do, with the tests updated to match.

On frmMain, the button that starts conversion is named `TBrowse`. Its click handler disables it, enables `toolStripBtnPlay`, and starts the worker. `toolStripBtnPlay` is in fact the stop control. `worker_RunWorkerCompleted` and the reset code switch both buttons back. The priority submenu items also have generic "fileSub" names. The tests look controls up by their name string through `Get<ToolStripButton>(form, ...)`, so they repeat the confusing names and read as if they press "Browse" and check "Play".

I am renaming the designer fields to `toolStripBtnConvert` and `toolStripBtnStop`, along with the handlers and every reference. In the tests, all three lookups move to the new strings. Because they are plain strings, the compiler will not catch a mismatch; a stale name would only surface when the test runs. The tests should still confirm that clicking convert enables stop, and that convert with each bitrate index works when a destination folder is set.